In DataScript, the methods that read the daily reward, sound and music preferences from PlayerPrefs all store the value in a local named `a`. The name says nothing about what it holds. These locals should be renamed for readability, with no change in behaviour.

Three methods read an int from PlayerPrefs into a local named `a` and compare it right away. CanGetReward reads "dailyReward" and returns false when it is 0. The sound check and the music check read "soundOn" and "musicOn" and return true when the value is 1. Each of those two also has an earlier branch that returns true before the read. The name `a` makes the reader look back at the key string to learn what is being tested. Naming each local after its preference key is the smallest clear fix, and it matches the key text exactly.

I could pull the reads into a shared helper, but that would touch more code than needed. A plain rename keeps every comparison and return value as it is. Each variable is local to one method, so nothing else has to change. Existing behaviour tests on these methods should pass unchanged. No new test is needed beyond confirming the return values for 0, 1 and other stored values stay the same.